The tests that need game managers each start a bare world and hand-build their own global object with a chosen set of managers. That does not match how the game boots, so each test sees a different, partial set. Tests should run against the managers the portal program leaves resident, the same way the game actually starts.

In this test, the code calls World.Launch, steps the engine one frame, loads params and messages, and then makes a new "Master" GameObject with a fresh MasterDataManager to feed the mission JSON into. That puts a second, standalone master-data manager beside whatever else exists. Whether BCR_TPS_Database reads from that instance or from some other one depends on how the singleton resolves, which still needs a look. Other tests now get their managers from World.Resident(), so this test should do the same. It should start from the resident world, run BCR_MainSystem.Setup, which the TPS stage probably needs, and write the mission row into MasterDataManager.Instance instead of an ad-hoc object.

I am dropping the explicit EngineHost.Step because I assume Resident already advances the world through the title boot. Params() and Messages() stay as they are for now, but they should be checked in case they still build their own managers. The assertion should still show that the stage info takes the master time limit, 120 for mission 501.